The GetClosestPlane tests use a probe point and tolerances that sit far apart, so they say little about where the eps cut-off really falls. They also carry an extra nearest-plane assertion that adds little. The test files also import BaseMath, which is redundant inside the BaseMath.Tests namespace. I want the tests to check the tolerance boundary tightly and the redundant import gone from every test file.

Today the tests probe from (1, 0, 0). They expect null with an eps of 1 and Planes[1] with an eps of 1.5. That window is wide, so a drift in how the eps comparison works could go unnoticed. I plan to move the probe to (1.5, 0, 0), with null expected at 0.5 and Planes[1] at 0.6. That probably puts the true distance to Planes[1] at or just past 0.5. The test then pins the threshold to within a tenth and shows whether a distance equal to eps is rejected. I still need to check the Planes fixture to confirm that distance. The empty-list case moves to the same point and should still return null.

I am also dropping the (0, 0, -2.5) → Planes[2] assertion. The nearest-plane test then rests on the one probe point the eps test already uses, so the two tests agree on their geometry. Separately, every test file in the BaseMath.Tests namespace has a using BaseMath line. That import is redundant, since a child namespace already sees its parent's types, so I am removing it from each file. Nothing else should need to change.